The ribbon job tests never check what happens when the saved refresh token is rejected during a save. Add coverage so that a revoked token stops the save-all-slides job with the login failure message, before the server-refusal and missing-folder cases run. That way the token error path can't regress silently.

ServerRefusalsAndMissingFoldersStopWithTheirMessages currently starts with valid settings via SaveSettings(12, LocalFolder). It expects a 403 folder-access refusal when saveAllSlidesButton is clicked, and it checks that saveImageSplitButton stays enabled. Nothing in it exercises the login step failing because the stored refresh token is no longer accepted. The sibling tests now cover failed logins in the settings dialog and a missing settings file on load. The revoked-token refusal from the ribbon is the remaining gap.

I'll begin the test by writing settings with WriteSettings and a saveSettingData whose refreshToken is "revoked". It keeps the usual server URL, folderIdForUpload 10 and the local folder, so the token is the only thing wrong. The click should then produce exactly Resources.LOG_NG_LOGIN + ":" + Resources.ERROR_REFRESHTOKENINVALID. This probably relies on the test server refusing that token, which still needs a look. I'll clear Messages afterwards so the existing 403 assertion still sees only its own message, and the rest of the test stays unchanged.